Vekt_Winkel loses precision when the two vectors are nearly parallel or nearly opposite. Tiny angles come out wrong by roughly 1e-8, which is far too coarse for geometry checks. The angle should stay accurate across the whole range, and a zero-length vector should still throw.

Right now Vekt_Winkel divides the dot product by both lengths and passes the result to Math.Acos. It clamps only values above 1.0, and it normalises first. Acos has a very steep slope near ±1. A cosine that is off by one ulp turns into an angle error of about 1e-8 close to 0 and close to π, so small angles cannot be resolved. The clamp also only protects one side: a cosine slightly below -1 would still give NaN. Clamping both ends would stop the NaN but would not bring back the precision.

I'll compute Math.Atan2 of the absolute value of Vekt_Vekt_Prod and Vekt_Skal_Prod. That gives the same [0, π] range as Acos, but it keeps full relative precision at both ends. No division by the lengths is needed, although the zero-length check on num2 and num3 still decides whether the method throws. The code that follows probably uses the cross-product sign to extend the result to [0, 2π), and that still needs a look to confirm it is unchanged. Tests should cover an angle near 1e-9, exactly antiparallel vectors returning π, a near-antiparallel pair, and a zero vector that still throws.